The unit transfer dialog throws when the player has no other base and presses next or previous base. The base cycling divides by the count of other bases, which is zero here. Those buttons should do nothing so the dialog keeps working for single-base players.

NextBase and PreviousBase read the count from otherBases and pass (baseIndex ± 1 + count) % count to OnBaseChanged. With zero other bases, that modulo divides by zero. The doc comment already admits this, so it is a known gap rather than a surprise. A player with only a city base can open the transfer dialog and hit it. The simplest fix is to return early from both methods when count is zero. That leaves baseIndex and the selected target base untouched. Clamping the index, or hiding the buttons in the UI, would still leave the methods unsafe for any other caller. I also update the comment to describe the no-op.

For the test, I extend the existing client test. It closes all pages and opens the transfer dialog for BaseState.Instance.City, then waits for the UnitTransferMenu. It asserts OtherBasesCount is 0, calls NextBase and PreviousBase, and checks that ToBase stays null. Nothing should throw, and no target should be chosen.